When the chosen serial port cannot be opened, Read and Set still try to write to it. This fails after the user has already been told why the port would not open. A port that will not open should simply give no reply, leaving recState at 0.

In the serial branch (case 1), both Read and Set call openCom and then write sendBuff to serialPort unconditionally. They attach the DataReceived handler only after the write and then sleep. openCom already reports the failure in a message box. So when the port stays closed, the write is the step that breaks, and the caller gets a second failure on top of the first. I'll check serialPort.IsOpen right after openCom and break out if it is false.

While I'm in this code, I'll attach the handler before the write, not after. A quick reply could otherwise arrive before anyone is listening. I'll remove the handler first so repeated calls don't stack duplicates. Set needs the same treatment as Read.

The test opens COM99, which probably doesn't exist, and expects recState to stay 0. A WinForms timer closes the message box so the test doesn't block.